The mapping classes no longer build against the XML library. They refer to `XmlElementUsage` members that the library does not expose under those names: `Required`, `Optional` and `Implied`. The library spells the usage values `xuRequired` and `xuOptional`. Every generated attribute list needs to compile again and keep the required/optional meaning it had for each attribute.

In `TranslationTypeAttributeList`, the constructor builds `AttributeName` and `Text` as `XmlAttribString` objects against the parent. Both use `XmlElementUsage.Required`, an empty default and the type `xs:string`. The same pattern repeats across the sibling attribute lists and element types. The cause is the same everywhere: the code uses usage names that do not match the library's prefixed members.

I could add unprefixed aliases to the enum, but that leaves two spellings of the same value. Instead I switch each reference to `xuRequired` or `xuOptional`, keeping the same requirement level. Here both attributes stay required.

Some edge cases need care elsewhere. One list used `Implied`, which has to become `xuOptional`; its comment still says "Implied" and probably needs a look. In `VirtualDeviceGroupsType`, a four-argument `XmlAttribString` call needs an explicit empty schema type.

A test should check that the project compiles. It should also confirm that `AttributeName` and `Text` are still treated as required when an element is read or validated without them.